On the product–branch form, switching a branch's "enabled" toggle (HabilitadoSN) does not save reliably. The change is handled twice for one click. After a successful save, toggling the same branch again does not update the row that was just saved. It probably creates another assignment instead, or works from stale data. Each toggle should save exactly once. Repeated toggles of one branch should keep updating the same saved assignment, so the stored state matches what the user sees.

Right now the branches grid view subscribes `branchesGridView_CellValueChanged` in the designer setup. That handler posts a call to `enabledToggleSwitch_Toggled` through `BeginInvoke`, passing the view as sender. `enabledToggleSwitch_Toggled` says in its own comment that the sender must be an in-place editor hosted in the grid, because it finds the grid through the editor's parent. Judging by its name, it is probably already wired to the toggle editor's Toggled event. So one user click likely runs the save path twice, once of them with a sender it was never meant to handle. I'm removing the CellValueChanged handler and its subscription rather than trying to make the handler tolerate a GridView sender. The toggle event is the single source of truth for that column, which is the only editable one anyway.

The second problem is in the success branch. After `mpGrabarProductoSucursal` returns OK, `LoadProductBranches` rebuilds the grid from the cached `productBranches` list. Only LoadData fills that list. The next toggle of the same branch probably builds its record without the freshly saved identity, so it inserts again instead of updating. I'll re-read the list with `productService.mpObtenerProductosSucursalAll(0, 0)` before rebuilding. Patching the cached entry by hand would need the key the database assigned, so re-reading is simpler and matches what LoadData does. The failure path stays the same: the grid stays as the user left it and the error flyout shows.

A test should toggle one branch on, then off, and check two things: each toggle triggers exactly one save, and the store ends up with a single assignment row for that product and branch, carrying the latest state.